The cmdlet command sources carry many `using` directives for namespaces they no longer draw on, such as helper, formatter and VimAutomation namespaces. They also pull in several namespaces that define types with the same short name. This clutters the files, hides which dependencies are real, and risks ambiguous type references. The goal is a tidy set of imports that only lists what each file actually needs, with behavior left unchanged.

In the OSCustomization-related command file, the imports still list `EvteTo.Impl.V1.Helpers`, `Sdk.Interop.V1.Helpers`, `Sdk.Util10.Formatters`, `ViCore.Interop.V1.VimAutomation` and `ViCore.Types.V1.VimAutomation`. My working assumption is that nothing in the class body resolves through any of them anymore. The remaining imports (error handling, BaseCmdlet, Framework, Resources, Interop and Types for OSCustomization and Task, plus the Sdk types) are probably what the code really uses. I plan to drop only those five and leave the rest alone. Before removing each one, I need to confirm by building that no extension method or type is quietly resolved from it. Extension methods are the easy thing to miss.

Across the sibling command files I am doing the same cleanup. Some short names, like `VIObjectCoreInterop`, `CommonUtil`, `BaseCmdlet` and `ExceptionHelper`, exist in both Sdk and ViCore namespaces. Where a file needs one of those, I add a using alias or write the fully qualified name instead of keeping a broad import. No test exercises behavior here. The real check is a clean compile with no ambiguity errors, and existing cmdlet tests should keep passing.